A daily run result that cannot reach the server should stay queued and say it is waiting, not be lost. Once the server is reachable but rejects the run, the result should be marked refused and stop being retried. This end-to-end flow needs pinning down, so players see an honest status and rejected runs do not loop forever.

The only change is one new test in this file; no other code file changes, so the behaviour has to exist already and I am only locking it in. The test will use the local Online server, call DailyService.RefreshNow, and wait until DailyService.Today is set. Then it will create an ended try for "dm10+dlc" and give it a seed one higher than the server's, so the server refuses it. First I point Plugin.DailyServer at a port nothing listens on and call DailyRun.Send. I expect DailyService.Problem to become "offline" and DailyPages.Status to read "Waiting to be sent (no connection yet)." Then I point the server back at online.Url and send again, and expect t.Rank to end up at -1 with the status "The server didn't take this run."

The test changes shared state, so a finally block has to clean up. It removes the try from DailyService.State.Tries, saves the state, and restores Plugin.DailyName. It probably should also restore DailyServer, and that needs a look. The wait uses Until on _program so that any async replies get pumped.